Fetching the Bing wallpaper archive yields only one image per request, so collecting several days takes many round trips. A single failed request also aborts the whole fetch and discards any images already found. The link-availability check also never releases its HEAD responses. Fetching should get more images per call, survive a partial failure, and not leak connections.

Right now the loop over `i` builds an HPImageArchive URL with `n=1`, so each iteration pulls a single image entry from offset `idx`. If `WebRequest.Create` or `GetResponse` throws, the catch does `return`, which leaves the whole method and skips whatever follows the loop. Anything gathered before the failure is probably never handled. I'll request `n=8` per call so each response carries several entries. I'll also change the catch to `break`, so a network failure just ends the loop and the later code still runs with what was collected.

The caveat is that with `n=8` and `idx` stepping by one, consecutive responses likely overlap. The loop bounds and any de-duplication by image URL still need a look, and I may need to adjust the stride.

In the HEAD check, the `HttpWebResponse` is never disposed. With `ConnectionLimit` raised, open responses can pile up, and repeated checks may stall. Wrapping the response in `using` closes it while still returning whether the status is OK.

A test should check that a failed request keeps the earlier results, and that repeated HEAD checks don't hang.